The card-scheme enum has inconsistent, partly misspelled member names (for example "MastecrCard"), and the names don't match the scheme codes used elsewhere. The members should be renamed to the four-letter codes: Mastercard as MCRD, Mir as MIRC, and Visa as VISA. The icon mapping must keep resolving the same drawables.

This switch maps a CardSchemeType to a drawable. MastecrCard and MastercardElectron give ic_bank_card_mastercard. MirPay, Mir, Mir2, Mir3 and Mir4 give ic_bank_card_mir. Visa gives ic_bank_card_visa. Anything else falls through to zero, meaning no image. The base Mastercard member is spelled MastecrCard, which is a typo, and the names match neither each other nor the scheme codes. I'm renaming the enum members MastecrCard, Mir and Visa to MCRD, MIRC and VISA. I'm keeping their numeric values so serialized data and mapping from backend values still work. Adding aliases instead would leave the typo in place and produce duplicate labels in switch statements.

Here I only swap the case labels. Each group still returns the same drawable. MastercardElectron, MirPay and Mir2 through Mir4 keep their names. Every other use of the old names, along with any string-based parsing of enum names, probably needs updating and still needs a look. A test should check that MCRD, MIRC and VISA map to the mastercard, mir and visa icons. It should also check that an unknown scheme still returns zero.